Cmdlet nouns for the Imc commands currently come from more than one place: some cmdlets use ImcNouns, others use UcsRCmdletNouns. Connect-Imc, Disconnect-Imc, the PSSession cmdlets and Start-ImcTransaction should all take their nouns from one shared source. That keeps naming consistent and gives one place to maintain it.

Right now ConnectImc takes its noun from ImcNouns.Imc, in both the Cmdlet attribute and its NOUN constant. DisconnectImc does the same. GetImcPSSession, ExportImcPSSession and StartImcTransaction use UcsRCmdletNouns instead. So the noun strings are split across two holders that can drift apart. I want every cmdlet to reference NounsUcsm, which must expose Imc, ImcPSSession and ImcTransaction. I'm not adding aliases or keeping the old classes in parallel, because that would keep the split alive.

Each cmdlet has two spots to update: the attribute and the NOUN constant. The attribute's default parameter set, PARAM_SET_NEW for Connect, stays as it is. The values behind NounsUcsm still need checking so they match the old strings exactly. Otherwise the public cmdlet names change, for example Connect-Imc or Get-ImcPSSession. Any other references to ImcNouns or UcsRCmdletNouns in the project need a search too. A test should pin down that the exported command names are unchanged after the switch.